The "export photos" step on the registration-form printing screen breaks wherever paths use "/" and file names are case-sensitive. The numbered output folder is not created inside the photo folder, and photos stored with an upper-case ".JPG" extension are never found. Exporting should create the folder properly and copy every listed person's photo, saved with a lower-case ".jpg" name.

Right now the export looks for the first number from 1 up to 99 that has no folder under mf.photoPath and creates it. It builds that path by gluing on a literal backslash, so on a system that does not use backslash as its separator the result is a sibling name, not a subfolder. Then, for each grid row, it checks for mf.databasePath + ShenFenZH + ".jpg". The photos are stored with ".JPG", so on a case-sensitive file system File.Exists is false and nothing gets copied. I'll build the folder with Path.Combine and end it with Path.DirectorySeparatorChar, so the file-name concatenation after it still works.

For the source I'll look up ".JPG", which is how the photos are saved. The destination name stays lower-case ".jpg" so the exported files look the same as before. I'm leaving the mf.databasePath concatenation as it is. A test should save a photo as ShenFenZH + ".JPG", run the export, and check that photo/1 holds exactly one file named ShenFenZH + ".jpg".